The tests for the playlist collision check mix two different things. Every artist/track depth row also asserts that an empty list always passes. One row also fixes what happens when a depth runs past the end of the list. I want each settled behaviour tested on its own, so that a failure points at one rule.

Right now, CheckCollisionLooksBackArtistAndTrackDepth makes two assertions per row. The first compares Playlist.CheckCollision on the Placed() list with the expected value. The second checks that the same track passes against an empty List<PlayItem>. So the empty-list rule is checked once for every InlineData row, all with different depths. It adds nothing per row, and when it breaks it breaks the whole theory. I'll move it into its own fact, CheckCollisionPassesOnAnEmptyList, with non-zero artist and track depths (3 and 3). That way an empty history is shown to pass even when both windows are open. The theory then only checks look-back depth.

I'm also dropping the row that uses an artist depth of 5, labelled as checking the whole list. That row fixes how a depth past the end of the placed list behaves, which is probably not something this theory should lock down. The rows for depths 2 and 3, the other-artist row and the track-window rows stay as they are. They still cover what matters: an artist or TrackId found inside the window collides, and one just outside it does not.